Choosing a view for the component page conflates two things. The type the user picks replaces the classification type the cache keys depend on. The result is that the wrong elements are shown, or lookups break. The user's chosen view should drive which elements the filter shows, while the classification type of the keys stays unchanged.

Today TdbTypeFilter.SetViewType compares the incoming value against this.cViewType and then hands it to base.SetViewType. That overwrites cViewType, the field that also stands for the classification type of the keys. So the user's view choice (tdb_user_view) and the component classification's view type share one slot. Whichever is set last silently wins. I'll keep cViewType as the key classification type and store the user's choice in cUserViewType. The changed flag compares against that field, with null normalised to "", and then RebuildFilter runs so BuildCacheFilter reads the user view. Overriding cViewType in base would leak into everything else that reads it.

The component filter's constructor has to build the classification-to-view-type map and rebuild. The component window should draw every element once, since Load redraws only when SetItem reports a new type. A test should check that cViewType is unchanged after SetViewType, that the return value is true only on a real change (not on null versus ""), and that the included elements follow the user view.